The building inspection panel no longer matches the simulation's enums. The amenity and farm-kind names it uses (the bathhouse amenity, the fields/herd/undecided farm kinds) have been renamed on the simulation side, so this panel does not compile and the game cannot build. The panel should use the current names and behave exactly as before. The closed-bathhouse explanation, the "Cultures"/"Élevage" buttons that lock once plots exist, the prompt for an undecided farm, and the "Champs"/"Enclos" plot count must all keep working.

Today the panel compares against Amenity.Bathhouse, FarmKind.Fields, FarmKind.Herd and FarmKind.Undecided. In the other UI code I am touching, the names in use are Amenity.Baths and FarmKind.Crops, Livestock and None. Result enums also go from Success to Ok. Files even disagree: the neighbouring ones compare against FarmKind.Field and this one against Fields. So this is naming drift across the game layer, and I want to settle every caller on the simulation's current spelling.

The fix is a straight rename in this file. Bathhouse becomes Baths. Fields becomes Crops. Herd becomes Livestock. Undecided becomes None. I am not adding aliases or obsolete members to the enums. That would keep two spellings alive, and the mismatch would just come back later. The logic stays exactly as it is. Each kind button stays enabled only while there are no plots or while it is the current kind. A farm whose kind is None still shows the prompt with spec.MaxPlots and returns early. The local `fields` flag is still true only for Crops, so the pen branch covers Livestock.

One thing to watch is that None must still mean "no kind chosen yet". If the simulation gave None a different meaning, the early return would hide the plot list from a real farm, so I should confirm that against the enum. Other callers need the same treatment: the well warning, the plot placement panel, and the storage result checks that move to Ok and AlreadyStored. Anything else still using the old names will probably show up as a compile error. A test should check three things. A farm with kind None shows only the prompt. Once plots exist, only the button for the current kind is enabled. A closed bathhouse with its worker present still gets the charcoal explanation.